The level button's Start method reads the saved level state into a one-letter variable. It declares it as 0 and then immediately overwrites it. That makes the state handling harder to read than it should be. I want it tidied so the saved value has a clear name, with no change to how buttons look.

Right now Start declares `int l = 0`, then assigns it from PlayerPrefs.GetInt using the key "level_" plus the level number. It compares that value against 1 and 2. A value of 1 makes the sprite fully opaque with black text. A value of 2 sets alpha 180 on the sprite and a blue text colour. Anything else leaves the faded alpha of 100 that was set first. The zero initialisation is dead, because it is always replaced before use. The name `l` is also easy to misread as the digit 1, which is awkward right next to the `== 1` check.

I'll declare and assign in one statement under the name `state`, which matches the wording of the existing comment. Behaviour stays identical: same key, same comparisons, same colours. I'm not merging the two ifs into an else-if or a switch, so the edit stays purely a rename. Nothing outside this method refers to the local. A quick check that buttons for state 0, 1 and 2 still render the same is enough.